The Android app is being moved from the old Cirrious-prefixed MvvmCross packages to the current MvvmCross release, which uses the MvvmCross.* namespaces. This control still imports the old namespaces, so it won't compile against the new packages. It needs updating so the Droid project builds again.

This control file imports Cirrious.CrossCore.Droid.Platform, Cirrious.CrossCore.Exceptions, Cirrious.MvvmCross.Binding.Droid.BindingContext and, inside the namespace block, Cirrious.CrossCore. After the package upgrade those namespaces no longer exist, so every reference breaks. The new layout maps CrossCore to MvvmCross.Platform, so the Droid platform and exceptions imports become MvvmCross.Platform.Droid.Platform and MvvmCross.Platform.Exceptions. The binding namespace simply drops the Cirrious prefix. The inner using moves to MvvmCross.Platform as well, and I keep it in the namespace block where it already sits.

I'm only swapping the imports, not adding type aliases or any compatibility shim. The other Droid files follow the same mapping, and a shim would just postpone the cleanup. The type names inside the file probably stay the same, so the body shouldn't need edits. Still, I should check that anything it uses from the exceptions or Droid platform namespaces resolves under the new names. There's no behaviour change to test here. The check is that the Droid project compiles, and that bindings and Mvx resolution in this control still work at runtime.